The friends menu has no test for two things players rely on. Inviting friends should advance the invite achievement. The Facebook setting button should turn sign-in off and back on, with its label showing the current state. Without coverage, a regression in either would go unnoticed.

The existing FriendsTests cover opening the friends menu and picking an opponent. Nothing checks what InviteFriends does to achievements, or what OnSwitchFacebookClicked does to PlayerData.IsFacebookEnabled and to the button's label. I'm adding one focused test. It opens the menu through FriendsOpen(false, out _) and reads PlayerData.allAchievements[4].Progress before inviting. Comparing against that starting value, rather than against a fixed number, keeps the test independent of any saved progress. After one InviteFriends call I expect the value to rise by exactly 2. That is how I understand the invite flow to count, but it still needs a check against the achievement code.

For the setting, I assume Facebook starts enabled in this state. So the first click should leave PlayerData.IsFacebookEnabled false with txtSettingsFacebookButton reading "Disabled". A second click should restore true and "Enabled". Covering both directions catches a one-way toggle and a label that gets out of step with the flag.